On the upload documents screen, taking a photo with the camera or picking one from the gallery can fail with an exception. Examples are a denied permission or the user cancelling. Nothing catches it inside the async command, so the app can crash. These failures should be logged and the screen should keep working.

Right now the capture-photo and pick-photo commands in UploadDocumentsViewModel are async lambdas handed to Command. Each one awaits PickDocumentImage, passing it the task from MediaPicker.Default.CapturePhotoAsync or PickPhotoAsync. A Command action like this behaves as async void, so nothing observes an exception from the picker or from PickDocumentImage. The exception goes unhandled and probably takes the app down. Permission refusals, devices without a camera and platform picker errors are the likely causes.

I'm wrapping each await in a try/catch that catches Exception. The catch writes the full exception to LogService?.Application?.Error, tagged with the view model name and a "CapturePhoto" or "PickPhoto" prefix. That way I can tell from the log which action failed. I use null-conditional access so a missing log service can't throw again from inside the catch. I'm not changing PickDocumentImage, because wrapping at the command level covers both the picker call and whatever PickDocumentImage does afterward. I should check whether PickDocumentImage already handles a null result from cancellation. A test should make the picker throw and assert that the command finishes without an unhandled exception and that one error entry is logged.